The maximum absolute XX shear for a helical pile stage is computed by its own inline loop, duplicating logic that a general shear routine should own. It should come from that single shared calculation so both always agree, while still returning 0 when a stage has no P-Y pile results.

Right now GetMaxAbsShearXX checks whether StressPoints(stage).PYpileRES is Nothing and returns 0 if so. Otherwise it walks every entry up to GetUpperBound(0) and keeps the largest absolute value of VTOP_XX and VBOT_XX, starting from 0. That is a private copy of the maximum-shear scan. If the shared shear calculation is ever adjusted, for example to include another component or handle sign differently, this copy silently drifts. I want the XX accessor to delegate to GetMaxAbsShear(stage) so there is one source of truth. I still need to confirm that GetMaxAbsShear really scans VTOP_XX and VBOT_XX with absolute values, and not some other axis.

I keep the Nothing guard as an early Return 0 in the accessor. The shared routine may not guard against missing results, and callers already rely on 0 for stages without results. Stage stays ByRef as before. A test should check that a stage with Nothing results gives 0. It should also check that mixed positive and negative top and bottom shears give the same largest magnitude the old loop gave.